Packet IDs in the client are spelled several different ways. This part of GameFrame uses fe.eCL2FE.REQ_… when sending the special-state switch, combat begin/end and PC exit requests. Other code uses P_CL2FE.REQ_…, FIXEDPACKET, PACKETID.ePACKETID or _PacketID. Having several sources for the same wire IDs makes it hard to tell which value actually goes out, and lets them drift apart. The outgoing requests in this file should take their packet IDs from the single shared set of protocol definitions the rest of the client is moving to. What each request sends and when it sends it should stay the same.

Right now this part of GameFrame builds four kinds of client-to-frontend request and hands each to cnEvent.SendPacket with a size from Marshal.SizeOf and an ID from the fe.eCL2FE enum. The four are sP_CL2FE_REQ_PC_SPECIAL_STATE_SWITCH, which is sent from two places with the INVISIBLE flag OR'd into iSpecialStateFlag, plus sP_CL2FE_REQ_PC_COMBAT_BEGIN, sP_CL2FE_REQ_PC_COMBAT_END and sP_CL2FE_REQ_PC_EXIT. The packet bodies are fine. The problem is where the ID comes from. Elsewhere in GameFrame the same exit request uses FIXEDPACKET.P_CL2FE_REQ_PC_EXIT. cnOwnAvatarStatus sends combat end through P_CL2FE.REQ_PC_COMBAT_END. ResurrectMode uses PACKETID.ePACKETID for its own special-state switch. Several tables describe one protocol, and nothing guarantees they agree.

The cleanest fix is to point every send at one table, the csDefines constants named after the protocol, such as csDefines.P_CL2FE_REQ_PC_EXIT. The related call sites in other files are being moved to the same constants. I could instead standardise on fe.eCL2FE, since this file already uses it, but its names drop the P_CL2FE_ prefix and no longer match the struct names one-to-one. The other enums look just as local. Since I'm converging several call sites anyway, the set whose names mirror the packet structs is the one to keep.

The edit itself is mechanical. In each SendPacket call the ID argument changes and nothing else does. Size, payload, iPC_ID/iID assignment, the flag OR, the CombatEnd `return 1`, and the bTimeOut and message-box handling after exit all stay as they are. cnOwnAvatarStatus and the other GameFrame calls cast with (int) before passing the ID, though ResurrectMode does not. These calls passed the enum value without a cast. I need to confirm that the csDefines constants have a type SendPacket accepts through its existing overloads. If they don't, I add the same (int) cast the other files use rather than a new overload.

The real risk is numeric. If fe.eCL2FE.REQ_PC_COMBAT_BEGIN and csDefines.P_CL2FE_REQ_PC_COMBAT_BEGIN ever had different values, this change would alter what goes over the wire. So I want to compare each of the four pairs before switching, and treat any mismatch as a bug to understand, not something to hide. The two special-state sends must end up with the same constant, and so must the two PC exit paths in GameFrame.

Other places still need a look. Any remaining use of fe.eCL2FE, P_CL2FE, FIXEDPACKET, PACKETID or _PacketID in the project should move over too. Receive-side switch statements matter as well, like the ones in cnMainGame and ResurrectMode, because the incoming IDs have to line up with the same table. Once nothing references the old enums, I can decide separately whether to delete them.

A test should pin down the ID each request goes out with. Capture the ID that reaches cnEvent.SendPacket for special-state switch, combat begin, combat end and PC exit, and assert it equals the matching csDefines constant. It should also check that the size still equals Marshal.SizeOf of the struct and the payload fields are unchanged. A small table test asserting the numeric values of these constants would catch any accidental renumbering later.